Attribute tag detection is broken. An attribute whose TagString begins with "TAG" (in any case) is never recognised as a tag. A TagString shorter than four characters throws instead of returning false. Both tag-check methods should return true exactly when the string starts with "TAG", ignoring case. The two tag-name comparisons should not fail just because a tag part is missing.

Both attribute checks take att.TagString.Substring(0, 4), upper-case it and compare it with "TAG". A four-character string can never equal a three-character one, so the checks always return false once they get that far. Any non-empty TagString shorter than four characters, including exactly "tag", throws ArgumentOutOfRangeException. The IsNullOrEmpty guard does not cover that case. Moving the bound to three would still throw for one- and two-character strings. Upper-casing the string and calling StartsWith("TAG") avoids the length problem entirely and states the intent directly.

In the suffix and tag-name comparisons, tagName1.CompareTo(tagName2) throws if GetTagPart returns null for the first value, which it probably can for malformed text. The static string.Compare accepts nulls and keeps the same culture-sensitive behaviour, so equality results for normal strings do not change. I will update the comment to name string.Compare.

Tests should cover these TagString values: "TAG1" and "tagX" return true, "TAG" and "tag" return true, "TA" and "X" return false without throwing, and "ATAG" returns false. The comparison tests should check matching and non-matching suffixes and names, plus a missing part.